In the e-ledger screen, failures in the background worker are not reported. If a ledger file is damaged (a yevmiye cut off halfway, say), reading carries on as though it worked. The list is cleared and Okundu is raised, so the user loses the files and never learns which one failed. A dropped zip that is not a real archive also fails silently, and so does packaging to an unwritable path, which still reports success. Every one of these failures should show a clear warning. A failed read should stop, leave the list in place and not signal completion. While a drop is being processed the screen should also be unavailable.

At present Uc_Defter hands heavy work to BgWork: unpacking a dropped zip into GeçiciKlasör, reading each ledger in Lbl_Aktar_Click through DefterOku, and packaging in DefterleriPaketle. The UI thread waits on `while (BgWork.IsBusy) ZamanGöster();` and then carries on as if the work succeeded. ZipliDosyaEkle always calls KlasörEkle on the temp folder. Packaging always says "Paketleme tamamlandı.". After the read loop, the code always runs BtnTemizle.PerformClick() and then raises Okundu. An exception inside the worker never reaches this waiting code, so a half-written yevmiye or a fake zip yields either nothing or a cleared list, and no message.

The cause is that nothing carries the worker's failure back to the waiting code. My plan is for the worker to record its exception in a single field, ArkaHata, that the waiting code checks after the busy loop. I could wrap each call site in try/catch, but the exception is thrown on the worker thread, so that would not catch it. RunWorkerCompleted's e.Error could also work, but the code here polls IsBusy rather than using completion callbacks, so a field fits the existing style. I still need to check the DoWork handler and see where each job starts, so that ArkaHata is cleared before every run and set in a catch.

Each caller needs different handling. In the zip path I add the folder only when ArkaHata is null. Otherwise I warn "Paket açılamadı!" with the file name and message. In both cases I delete the temp folder afterwards, because a zip nested inside one unpacks into a folder of its own and would otherwise be left behind. Packaging warns "Paketleme yapılamadı!" when it fails. Reading breaks out of the loop with "Defter okunamadı!" and the ledger name. After the UI is restored it returns early, before BtnTemizle and Okundu, so the user can fix the file and try again. ArkaHata is reset before the loop so an earlier failure cannot block a new read.

LstDefter_DragDrop currently only changes the cursor, so the control stays usable while a zip unpacks. I wrap the drop in BeklemeGörünümü(true/false). I also pass false to KlasörEkle for dropped folders so a multi-item drop does not show a message per folder.

Tests should check each case. Truncating a yevmiye file to half its length must make Lbl_Aktar_Click warn "Defter okunamadı!", leave Okundu false and keep all 14 items; restoring the file lets the rest of the test continue. Dropping a text file named bozuk.zip must warn "Paket açılamadı!" and leave the list unchanged. Packaging to a nonexistent directory must warn "Paketleme yapılamadı!". A DoWork hook should show the control was disabled during a drop and enabled again afterwards.